In the challenges popup, the two refresh routines for rewards and challenges each keep a counter named `num`. That counter decides whether the "no rewards" and "no challenges" messages are shown, but the name says nothing about what it counts. Anyone reading or changing these methods has to trace the loop to work out its meaning. The counters should have descriptive names that say they count the entries actually shown. Behaviour must stay exactly the same: the empty-list messages appear under the same conditions as today.

Today the rewards refresh sorts the store items by `Priority` and loops over them. It skips anything that is not a challenge item and adds a layout to `RewardsContainer` for each one it keeps. It increments `num` only after an item has been parented and added. After the loop it sets `RewardsScroller.ContentLength` from the container's inner width and shows `NoRewardsMessage` when `num == 0`. `RefreshChallenges` follows the same pattern with `ChallengesContainer`, `ChallengesScroller` and `NoChallengesMessage`. Its own `num` is local to that method, so the two counters are unrelated even though they share a name. The counter means "entries actually placed in the list", not "entries in the source data", and the name hides that difference.

I'll rename the counters to `shownRewards` and `shownChallenges`. I'm choosing these names rather than something generic like `count`, because the point is that skipped items are excluded. Each variable is local and used in exactly three places: the declaration, the increment after `AddLayout`, and the `SetActive` check. Nothing outside these methods can refer to them, so nothing else has to change. In `RefreshChallenges` the increment sits in the `while` body after the lambda, not inside the click callback, so the rename doesn't touch any captured variable.

The behaviour stays the same, because only identifiers change: the conditions, the increment points and the order of calls are untouched. The level-gated replacement of the empty-challenges message later in `RefreshChallenges` is unaffected. If tests exist, they should check that the empty message is visible when every item is filtered out and hidden when at least one entry is added.